When a chunk of documents is replaced by a larger set, the documents after it in the batch must shift down to make room. Today that shift assumes each document's stored position equals its index in the in-memory "before" list. When stored positions have gaps or do not start where the list does, documents land on the wrong positions or collide with occupied slots, and batch order can break. Making room should be based on where documents actually sit in storage, so any active document stored after the chunk moves by exactly the growth.

Right now MakeRoomForChunk finds the index of the last removed document in `before`, then for every later index it moves `before[index]` to position `index + growth`, highest first. That silently treats list index as stored position. The list only holds document ids, so whenever positions in batch_documents are not a dense run matching the list (gaps from earlier removals, an offset start, or a list that is not the whole batch), the targets are wrong. Since writes go highest first expecting each target to be free, a wrong target can hit an occupied slot.

I'd rather ask storage than patch the arithmetic. Inside the same immediate transaction I read the active rows for this job and batch whose position is greater than the stored position of the last removed document, ordered by position descending, and give each its own stored position plus growth. That keeps the last-first order MoveDocumentRows needs and respects real gaps. I still use `before` to identify the last removed id, now with LastOrDefault, and keep the early return when growth is not positive or nothing was removed. Since the rows are read directly, I think the warmed guard is probably not needed and a plain Enter is enough, but I still need to confirm nothing else relies on that warming.

One edge case: the subquery requires the last removed document to still be active. If callers have already marked it otherwise, the comparison yields nothing and no rows move, so I need to check the call order. Tests should cover a batch with gaps or a nonzero starting position, checking that later documents shift by exactly the growth with no position collisions and with their order unchanged.